The vehicle gun still offers a bot-facing entry point for firing at a given target, and it re-resolves its owner on every shot. Bots no longer drive these guns, so the gun should be fired only by the local client aiming at the screen centre.

Today mgGun has two firing paths. fireAt(target) sets aimPos and then calls fire(). fire() returns early if fewer than fireInterval seconds have passed since lastFireTime, then calls findOwner(), bails if player or player.curEntity is missing, and records lastFireTime. The header comment still says bots call fire()/fireAt(). Since bots no longer fire vehicle guns, fireAt is dead API, and calling findOwner() on every shot probably only helped when some outside caller fired before the owner had been looked up. I'll remove fireAt, drop the findOwner() call from fire(), and update the comment so only the local client's mouse button 0 path is described.

I'm keeping the player and curEntity null check in fire(), so a missing owner still skips the shot. Before deleting, I need to grep for fireAt callers in the bot code. I also need to confirm that findOwner() still runs somewhere else, for example at startup or before input is handled, so that player gets set for the local client. If it doesn't, the client's shots would silently do nothing. A test should check that holding mouse button 0 still fires and spends ammo at no more than one shot per fireInterval.